In the Add Guest dialog, when Save fails validation, the user fixes the flagged field and saves again, but a different field is now wrong. The error markers do not reliably reflect that second attempt. Each Save should show only the error from the check that fails now: the fixed field is cleared and the newly failing field is flagged. Otherwise the user is shown misleading warnings.

ValidateForm starts by calling ep.Dispose() to clear earlier errors before it runs its checks again. Disposing is the wrong tool here. It ends the ErrorProvider's life rather than resetting it, and the same provider is then used for SetError in the same call and in every later Save. Probably the stale icon on the fixed control stays, or the new error does not show properly. ErrorProvider.Clear() exists to remove all current errors while keeping the provider usable, so I am switching to that. I could call SetError with an empty string on each control or build a fresh provider each time. The first misses any control added to the checks later. The second would mean rewiring the provider to the form.

For the test I am extending the existing Guest dialog scenario. There is no public way to read the errors, so I reach the private ep field by reflection. After the first failed Save, the vmx combo must carry an error. Then I set a valid vmx path, empty the name box and click Add. The vmx error must now be empty and the name box must carry an error. Finally I restore the name "Web01" and confirm that the save succeeds with DialogResult.OK, which also covers the state reached after Clear.